The main form's constructor uses throwaway local names such as oxl, ixl and tmp for the OPS and ICD catalogue readers and for the classification browser control. Anyone reading the startup code has to trace each name back to its declaration to know what it holds. The goal is clearer code: give these locals names that say what they are, without changing what the form does at startup. The related menu and navigation code is getting the same cleanup, so the whole program should read consistently.

The constructor builds an OpsKlassifikationReader and an IcdKlassifikationReader and keeps them in locals called oxl and ixl. Both readers get their paths from AppDomain.CurrentDomain.BaseDirectory combined with the data file names, so the catalogues come from the program folder, not the working directory. Next it creates a DrgKlassifikationenControl in a local called tmp. It docks the control to fill the form, adds the control and its CreateMenu() result to Controls, and calls ShowContent. After setting the size, it reads OpsKlassifikation and IcdKlassifikation into k1 and k2. The comment says this read builds the trees, which is the slow part the splash screen covers. Both are then registered on tmp with AddKlassifikationQuelle under "OPS 301" and "ICD 10".

There is no bug here. The problem is readability. Names like tmp suggest something short-lived, but this control is the form's main content and lives as long as the form. I'll rename oxl to opsReader, ixl to icdReader, and tmp to klassifikationenControl. That matches the control's type name and the German terms the project already uses. I'm leaving k1 and k2 as they are. Each is used once, right next to a string that says what it is, so renaming them adds little. I also won't turn the locals into fields. Nothing outside the constructor needs them, and a field would change the form's shape when all I want is a clearer method.

This has to be a pure rename. The order of statements has to stay exactly the same, especially for three things: the menu is added after the docked control, the classification properties are read after the size is set, and the splash-screen wait loop comes after that. The trees must still be built while the splash is showing, and the loop that waits on SplashScreen.IsHandleCreated must not be touched. The file path strings and the source labels stay byte-identical.

The same cleanup is happening elsewhere. CreateMenu gets descriptive names for its images and menu commands, including MenuCommandHilfeUeber, which sits under Hilfe and not Ansicht. The Eventhandlerforword typo becomes Eventhandlerforward. None of these are public members, so callers should be unaffected. Still, I'll search for any leftover reference to the old names. There is little to unit-test here. The check is that the project compiles, and that a launch shows both classification sources, a working menu, and a splash screen that closes as before.